The coin counter in the UI shows the global coin total, not the wallet balance of the currency it is set to. It also shows no currency symbol, unlike the coin effect's "+N". A destroyed counter keeps reacting to currency-change events. The counter should show the right currency with its symbol and stop listening once it is gone.

Right now the refresh passes GlobalCurrencies.Instance.Coins to RefreshText. So the text ignores m_coinCurrency, the currency set on the component. FinalStringFormat runs after the text is set, but its body is empty, so nothing is added to the number. I will read the amount from MelreRenShortcuts.Inventory.GetMoney(m_coinCurrency) so the counter matches what the shop and debug pages change. GetMoney returns a float, so I cast it to int to match how RefreshText is called today. I will fill FinalStringFormat so it puts m_coinCurrency.CurrencyTextString before Text.text, the same symbol-then-amount order as the coin effect.

The component subscribes to GlobalCurrencies.Instance.OnCurrencyChanged, and nothing removes that handler. A destroyed view would then still get the callback, probably while it touches a dead Text. I will add an OnDestroy that unsubscribes. CurrencyFXUI needs the same fix. A test should give coins a text string such as "$", change the balance through the debug page, and check that the counter reads the symbol followed by the wallet amount.